Windows.Media.Playback.MediaPlaybackItem cannot be created from C#. The projection exposes no public constructors, so the documented ways of making a playback item from a MediaSource fail: from the source alone, with a start time, or with a start time and a duration limit. Subscribing to AudioTracksChanged, VideoTracksChanged or TimedMetadataTracksChanged also does not work, because the helpers behind those events are declared but never bound. Users need all three constructors to work as the WinRT API describes, and the track-changed events to subscribe and unsubscribe normally.

The MediaPlaybackItem class already has most of the activation plumbing. It has the argument structs, such as CreateWithStartTime_2Args and CreateWithStartTimeAndDurationLimit_3Args, which hold source, startTime and durationLimit. It also has three sealed callback classes, Create_1, CreateWithStartTime_2 and CreateWithStartTimeAndDurationLimit_3, each derived from WindowsRuntimeActivationFactoryCallback.DerivedSealed and each exposing a static Instance. What is missing is everything that uses them. There is no public constructor, none of the callbacks overrides Invoke, and no object reference to IMediaPlaybackItemFactory exists for them to call through. The only constructor is the internal one that wraps an existing WindowsRuntimeObjectReference, so a user has no way to get a new item.

I'll add three public constructors matching the WinRT overloads. Each one packs its parameters into the matching Args struct and chains to a private constructor taking that struct. The private constructor passes the callback's Instance, IID_Windows_Media_Playback_IMediaPlaybackItem, CreateObjectReferenceMarshalingType.Agile, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. Chaining through a private constructor lets the ref struct live on the caller's stack for the length of activation. Each callback's Invoke reads the args back with GetValueRefUnsafe and takes the factory pointer from a new lazily cached static, _objRef_Windows_Media_Playback_IMediaPlaybackItemFactory. Invoke then marshals the MediaSource with MediaSourceMarshaller.ConvertToUnmanaged under a using, so the reference is released, and converts any TimeSpan values with TimeSpanMarshaller. It calls vtable slots 6, 7 and 8, which are the factory's three methods after the IInspectable slots. It passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR and only assigns retval after that check, so a failed call never hands back a half-set pointer. Unlike the HSTRING case elsewhere, there is nothing here to free in a finally block. The object reference value is disposed by the using, and TimeSpan is a plain value type.

For consistency I'm keeping the shape the class already has rather than the alternative other projected types use, a single shared CreateCallback with a typeof(...).GUID lookup. This type already has one callback class per overload and references IIDs through ABI.InterfaceIIDs, so filling in those classes is the smaller and more uniform change. I'll also add _objRef_Windows_Media_Playback_IMediaPlaybackItemStatics next to the factory reference, using the same field ??= GetActivationFactory pattern. The static members probably depend on it, and that still needs a look.

The second problem is the three extern methods ReadAudioTracksChangedSource, ReadTimedMetadataTracksChangedSource and ReadVideoTracksChangedSource. They carry UnsafeAccessorTypeAttribute on the return value but have no UnsafeAccessor attribute, so the runtime has nothing to bind the extern body to, and raising the event source fails. They are meant to build the EventHandlerEventSource'2 type that lives in WinRT.Interop from (nativeObjectReference, index), so the accessor kind is Constructor. The same missing attribute appears in sibling types in Windows.Media.Devices and Windows.Media.Protection.PlayReady, and I'll fix it the same way there.

Edge cases: a null source should reach the factory as a null pointer and let the native side report the error. I still need to check what MediaSourceMarshaller.ConvertToUnmanaged does with null. Activation runs once per construction, and the factory reference is cached after first use. Concurrent first use may create the factory twice, but it settles on one cached value.

Tests should construct an item with each overload from a real MediaSource and confirm that the Source, StartTime and DurationLimit properties read back what was passed. They should check that passing null surfaces an exception rather than crashing. They should also subscribe and unsubscribe a handler on each of the three track-changed events, which exercises the constructor-kind accessors.